The private-accessor wrappers in the test project build their reflection calls with local arrays named in cryptic, inconsistent ways: p and v here, a and b in another file, c1 and p1 in a third. Reading one of these wrappers means working out which array holds the parameter types used for overload lookup and which holds the argument values. I want every accessor method to use the same clear, self-describing names for these two arrays, so the code reads uniformly across files. This is a readability cleanup only; the calls, types, ordering and results must stay exactly as they are.

Each override in TemplateBlocksManager_Accessor (GetByFilter, FillObject, GetByKey, Update, Insert) follows the same pattern. It allocates a Type array and an object array of matching length, fills the types in the target signature's order and the values in the same slots, then passes both to m_privateObject.Invoke with the method name and, except in the void FillObject, casts the result. In this file the arrays are called p and v. Elsewhere the same roles are called a and b, or c1 and p1. The comments in these methods already explain that the type array picks the overload and the value array carries the arguments, which suggests the names themselves are too terse to say it.

I plan to rename the pair to paramTypes and paramValues everywhere. Those names describe the role of each array directly, so someone reading the Invoke call can tell which argument drives overload resolution without scrolling up. I considered smaller changes, such as types and args, or keeping p and v and adding comments. Comments already exist and did not fix the inconsistency, and a single shared naming across all accessor files is the point. I also considered going further: collapsing each method into a helper, or using array initializers such as new Type[] { typeof(TemplateBlock) }. Either would be a structural change to many files where a rename is enough, and it would make review harder. The indexed assignments stay as they are so each method keeps its current shape.

The change is purely lexical, and the edge cases the existing comments describe must survive untouched. A null filter in GetByFilter still resolves because the declared types are fixed. FillObject still declares the reader as System.Data.Common.DbDataReader even when a SqlDataReader is passed. Update still unboxes to int. GetByKey and Insert still pass a null or different instance through the cast unchanged. Slot order matters, so I must keep typeof(TemplateBlockFilter) before typeof(string), and typeof(TemplateBlock) before the reader type, with the values in the same positions. Array lengths stay at 2 or 1 as they are now. The method-name strings passed to Invoke and the ShadowingAttribute values on the overrides are not touched.

The same rename has to be applied in the other accessor files so the naming is consistent. That includes the FormField manager accessor, whose zero-argument GetList uses empty arrays. It also covers the TicketItem accessor, which uses fully qualified global::System.Type, and the MvcRoute accessor's property getters and setters, where zero-length arrays select the getters and single-element arrays select the setters. In the FormField GetByFilter the comment still refers to "the values in b". That reference goes stale after the rename, so I should probably reword it to refer to paramValues. I also need to check that no method already has a local or parameter named paramTypes or paramValues. A clash would be a compile error, or would shadow something.

Since these are locals, nothing outside each method can observe the names, and callers are unaffected. The compiler will catch any missed occurrence inside a method, because a leftover p or v would be undeclared. A leftover p or v could only slip through if a same-named variable is also in scope there, which is worth a glance.

For verification, the existing unit tests that drive these accessors should pass unchanged. If I want something pinned down, the useful cases are the ones the comments call out. GetByFilter with a null filter should still reach the manager's own two-argument overload. FillObject given a SqlDataReader should still dispatch, and Update's int result should come back unboxed. Those cases confirm the type and value slots kept their order through the rename.